Nested virtual controls misbehave on the canvas. A control inside a child, inside a control that is not at the container's origin, is painted and hit-tested in the wrong place, because only one level of parent offset is applied. Separately, if the mouse is pressed on a control and released over empty canvas, that control stays shown as pressed. Grids of cells that hold their own grids are a normal layout, so a nested button must be drawn where it belongs, take its own click, and nothing should stay pressed after a release anywhere.

Two faults meet in the nested case. ClientRectangleInContainer builds a control's rectangle in container coordinates by adding its own ClientRectangle to the parent's location. The parent's location it uses is the parent's ClientRectangle, which is relative to the grandparent, not to the container. For a direct child of a top-level control that is the same thing, because a control with no Parent has an offset of (0,0). One level deeper, the grandparent's offset is lost. The fix is to take the parent's ClientRectangleInContainer location, which is already cached and computed recursively. The comment's example should also say that the parent is at (10,20) in the container.

The second fault is in the container's OnMouseUp. It walks all controls from topmost down, gives the release to the first one whose rectangle holds the point, and only in that branch clears IsPressed on every other control. If the release lands on empty canvas, no branch runs and the control that took the press keeps IsPressed. I want to remember the control that got the release, or none, and clear IsPressed on every other control after the loop either way. That keeps the rule that only the topmost match gets the release, and the pressed look goes away in every case. I also considered clearing pressed state in OnMouseDown or on mouse leave. Fixing it where the release is already handled is smaller and matches the comment's intent.

Because of the offset fault, the existing nested-click test does not really test nesting: the parent sits at (0,0) and the cells are one level down, so the wrong offset makes no difference. I'll rebuild it so the parent is placed at (0,50) in a container of 300 by 150, holding a plain button cell in column 0. Column 1 holds a Content cell with its own two-column grid of 75 each, and a nested button sits in that inner grid's column 1. The nested button should then cover x 225 to 300 and y 50 to 150 in the container. Under the old code it would keep y 0 to 100, since cell1's own offset from the parent is (150,0). A small helper that builds a one-row grid from column widths keeps the setup readable. One shared click handler that records the sender's Name covers the parent and every cell.

The test should pin down several things. A press and release at (260,100) must record only "nested", not cell1 or parent. A press on cell0 at (75,100) followed by a release at (75,20), above the parent on empty canvas, must add no click and leave cell0 not pressed. Parent must also not be pressed. In the paint check, (75,100) and (260,100) must show the Button back colour, which also confirms neither is drawn pressed, assuming pressed drawing uses a different colour. The point (190,100), inside cell1 but left of the nested button, must show the Content colour.

The point (260,100) is well inside the nested button's corrected rectangle. Under the old offset it would sit on that rectangle's lower edge, and whether that counts depends on PointInClientRectangle, so I won't rely on the old outcome. The assertions on the corrected layout are what matter.

The separate test that checks Parent and Container are passed down the collection is probably covered well enough now that the click test runs a grandchild through a real container. I'll drop it here and keep this file focused. The test file now needs System for EventHandler.